The static class that holds every PlayerPrefs key name is called just `S`. That one-letter name tells a reader nothing. It is hard to search for, and it is easily shadowed, so the test harness already has to write `global::S` to reach it. Every call site in the game code and in the tests reads as `S.BestScore`, `S.DaysInARow` and the like, which hides the fact that these are persisted preference keys. The holder should get a descriptive name, and every use across the game and the test suite should keep working with the same stored key strings.

Today the keys live as static string fields on a class named `S`, for example `IsPremium` as "premu" and `SegmentIndex` as "segmi". `AppController.Awake` reads all saved progress through it, and `UpdateDayTimer` writes the session date and streak counters through it. The tests touch it everywhere: they seed prefs in `Game` setup lambdas and assert on `g.Pref(S.…)`. The `Game` harness spells it `global::S.SegmentIndex`, which shows the name is ambiguous inside that scope. A one-letter type is the root of that friction.

I'm renaming the class to `PrefKeys` and leaving every field name and string value as it is. That last part matters. The strings are what sits on players' devices, so changing any of them would quietly drop saved best scores, ball unlocks and streaks. One alternative is to keep `S` and add a using alias in the tests. That only papers over the naming problem in one place and leaves production code just as opaque. Another is converting the fields to `const`. That is a separate behavioural tweak, so I'm keeping this change a pure rename.

Once the class is renamed, `global::` is no longer needed in the harness, because `PrefKeys` does not collide with anything there. Composite keys such as `PrefKeys.BallsComplete + i` and `PrefKeys.ChallengesComplete + i` still build the same strings, because only the type prefix changes. In this rule-test file, the three affected spots are as follows. The challenge-circle setup seeds completions 0 and 2. The unlock test checks `BallsComplete + 2`. The day-streak theory seeds `LastSessionDate`, `DaysInARow`, `MaximumDaysInARow` and `BallsComplete + 9`, then asserts on the first three. The job tests and the rest of `AppController` get the same treatment. Anything else referencing `S.` in the project, such as other controllers that save coins or ball choices, still needs a look so the build compiles.

No new test is needed. The existing suite already pins the behaviour that matters: prefs written under these keys before launch are read back by `Awake`, and values the game saves land under the same keys. If the suite compiles and passes unchanged in meaning, the rename kept storage compatibility.